In the logging window, several lookups and reads stop working. Their SQL statements now expect values that are supplied separately from the statement text, but those values never reach the command before it runs. The affected queries fail or return the wrong rows. Every query the window issues needs to run with its values in place, including values that contain quotes or apostrophes. Separately, the menu entry that should open or close the three summary windows does nothing when clicked. Only F8 works. The menu entry should behave the same as F8.

Each of these routines calls Crea_sSQL for its slot (8, 5, 2, 6, 4, 0 and 13). It then builds cmd as a new SqlCeCommand on con_W or con_D, opens the connection if needed and executes. Crea_sSQL now produces statements with placeholders and keeps their values in a per-form dictionary that holds only the values of the statement built last. Nothing copies those values into cmd.Parameters, so the command runs with unbound placeholders. The fix is to bind the values right after each command is created and before it executes. The binding has to sit next to every Crea_sSQL/New SqlCeCommand pair, because the next Crea_sSQL call overwrites the dictionary.

I considered having Crea_sSQL create the command itself. That would mean it also has to know which connection each slot uses, con_W or con_D, and the call sites already make that choice. A single binding helper called after construction keeps that choice where it is and stays small. A statement with no values binds nothing, which is harmless. Any other place in the form that builds a command from sSQL still needs a look so it gets the same call. Closing and saving the position go through other helpers and should be checked separately.

Situazione only ran from the F8 branch of the KeyDown handler. Adding a Handles clause for tsm_Gener.Click wires the menu entry without changing the toggle logic on X_Situa_open.

Tests should cover each of these query paths returning the expected rows, including a value with an apostrophe. They should also check that clicking the menu entry opens the summary windows and a second click closes them, and that F8 still toggles them.